The GamePlay bubble, throw, minimap, rollback bar, overlay and level-graphics code is full of bare numbers. Image slots like 131, 57, 62 and 61, tile property bits like 64, 2048, 32, 1 and 16, object flag bits like 32, 128 and 0x401, object type 1, game mode 2 and caption bits 8 and 16 all appear as raw literals. Readers cannot tell what these mean, and a numbering change elsewhere would silently break them. These spots should use the project's symbolic names, matching the sibling GamePlay code. Game behaviour must stay exactly the same.

Right now this part of GamePlay works, but most of its decisions hinge on literals. checkBubble masks bubbleState with 32768 and ORs 0x10000 into the activated state. The bubble drawing code picks image[131] and image[57], and it checks bit 32 of OBJ_FLAGS to mirror the icon. The throw and bounce code compares OBJ_TYPE against 1, tests tile bits 64 and 1, and checks object flag 128. On a bounce it sets or clears 0x20 by hand. The minimap reads image[62] and image[61] and tests tile bits 0x1000, 64, 2048, 32, 1 and 16. The rollback bar uses images 88 to 91. Killing an object ORs in 0x401, and the overlay setup writes gamemode 2 and spt_waitevent 8. The comments next to some of these, such as GMODE_ORANGE_SCREEN and TILE_INVISIBLE, show that the meaning was known but never put into code.

The cause is simply that these sites were never converted to names. The code next to them already uses BUBSTATE_SELECTED, OBJTYPE_CHEMICALS, OBJTYPE_BOMB_STICKY and IMG_BLOCKS_00. The sibling partial is getting the same treatment for LEVEL_DANGER, the GKEY_* directions, QUITYPE_COMPLETE and TXT_TUTORIAL_COMPLETE. So the job is to do the same here.

I'll replace each literal with the constant that names its role. The bubble values become BUBFLAG_SHOWME and BUBFLAG_DO_SELECT. The image slots become GFX_TOUCH_BUBBLE, GFX_TOUCH_ICONS, GFX_MAP_BACK, GFX_MINITILES and GFX_RB_*. The tile bits become TILEPROP_GLASS, TILEPROP_CRACKABLE, TILEPROP_WOOD, TILEPROP_SOLID and TILEPROP_CLIMABLE. The object values become OBJFLAG_XFLIP, OBJFLAG_CAN_BREAK_GLASS and OBJTYPE_TRAJ_LINE. The RequestMapGFX slots 11, 12, 13 and 9 become GFX_BLOCKS, GFX_FLOORS, GFX_LADDERS and GFX_BACKGROUND. For 0x401 I'll write OBJFLAG_NOCOL | OBJFLAG_KILL rather than a single combined name, so the two separate effects are visible. I could have just fixed the comments, but comments drift, and a named constant is checked by the compiler at every use. Where a comment's name no longer matches the role, I'll use the name that fits. Mode 2 is used for overlays, so it gets GMODE_OVERLAY, and the 0x1000 tile bit controls minimap visibility, so it gets TILEPROP_NOTONMINIMAP. Caption bits 8 and 16 become CAPTION_PANEL and CAPTION_CONTINUE.

Not everything gets a name. The composite masks 0xffff0fff and 0xffffd0ff stay literal, because they clear ranges rather than name one flag, and the mirror transform 0x200 already has a comment. Throw results such as 5 and the ladder/floor tile indices are also outside this pass.

The edge cases are all about keeping values identical. Each constant must equal the literal it replaces: BUBFLAG_SHOWME must be 32768, OBJFLAG_XFLIP 32 (0x20), and the NOCOL/KILL pair must OR to 0x401. I also need to check precedence. The activated line is still `bub & mask | BUBSTATE_SELECTED | BUBFLAG_DO_SELECT`, and since & binds tighter than | in C#, the grouping is unchanged. The complement ~OBJFLAG_XFLIP has to stay an int operation, so the constant must be an int, not a wider type. Any constants that don't exist yet need defining alongside the existing ones, and the values of the ones that already exist still need a look to confirm they match.

Testing should show that nothing changes. A small check that asserts each constant's numeric value against the old literal would catch a mis-assigned bit. Beyond that, a play-through should still work the same way: throw against glass and solid walls, check that the flipped bubble icon mirrors, check the minimap tile colours and climbable overlay, check the rollback bar graphics, and check that overlay captions pause with a continue button.